The bullet-spawning code is harder to read than it should be. Several spawn paths declare a GameObject as null and assign it on the next line. The enemy-bullet direction is negated once and then negated again when passed to Init, and it takes a comment to explain that the bullet still flies toward the player. I want this tidied so the code says what it does directly. Player bullets, enemy bullets and smoke must spawn and move exactly as they do now. This is part of a wider readability cleanup.

In the player bullet path, the enemy bullet path and AddSmoke, the code declares `GameObject go = null;` and assigns the result of Instantiate on the next line. Nothing reads `go` in between, so the null start does nothing. I can declare and assign in one statement, cast with `as GameObject` as before, and leave the following transform setup untouched. This is purely syntactic, and the instance that gets created does not change.

The enemy bullet direction is the part that needs more care. The code takes `v = MEControl.I.transform.position - globalpos`, sets `v = -v`, normalizes it, and then calls `b.Init(enemy.ST_ENEMY.bullet, -v)`. Normalizing a negated vector gives the negation of the normalized vector, so the two sign flips cancel. Init ends up receiving the normalized vector from globalpos toward the player. I can drop both flips, normalize the raw difference and pass `v` as it is. Init gets the same vector, so the comment explaining the double negation goes too, since it would no longer be true. The one edge case is an enemy firing from exactly the player's position. The difference is then zero, and Normalize yields zero with or without the flips, so that case also stays the same. I am leaving Init's own handling of direction alone. Changing how Init interprets the vector would spread to the player-bullet path and probably to other callers.

Other managers are getting similar cleanups alongside this one, but this file does not depend on them. To check the result, a test should confirm that an enemy bullet fired from an offset position moves toward the player, not away. It should also confirm that `IS_MINE` is still false for enemy shots, and that player bullets and smoke still spawn under this transform with the same tag, position and rotation as before.